When an existing tax record is opened through LoadData in the tax add dialog, its values can be overwritten by the "last entered" defaults that the form's Load handler fills in. Whether that happens depends on whether LoadData runs before or after the form loads. Opening an existing record should always show its stored values, whatever the call order.

TaxAddDlg_Load sets a wait cursor and then pre-fills the form with defaults from the previous entry. It finds the latest year/month with taxDoc.FindByMaxYearMon(this.TaxMemberId), splits it on '/', and so on. The current doc comment admits the weakness. If LoadData runs first and fills in an existing record, the Load handler then overwrites those values with the defaults. The record only survives if LoadData happens to run after Load.

The fix is to skip the defaults when taxDoc already holds a persisted record, which is when taxDoc.TaxId is greater than 0. I put the early return inside the try, after the cursor change, so the existing finally (which probably resets the cursor) still runs. I prefer this to requiring callers to sequence LoadData, because callers can't be relied on to do that. A new record with TaxId 0 still gets the defaults. I need to update the doc comment to match. A test should open a record with TaxId > 0, call LoadData before and after Load, and confirm that the loaded values stay in both cases.